When the holder loads a file directly through its own document, its root node stays unset, so RootNode is wrong after both synchronous and asynchronous loads. The record node list also cannot be enumerated twice, because a second pass over it yields nothing. Both should work reliably.

In the non-base branch of Load, and in the same branch of LoadAsync, only _document.Load or LoadAsync is called. _rootNode is never assigned, so RootNode keeps a stale or null value while the document itself holds the content. The fix is to assign _rootNode from _document.DocumentElement right after loading in both paths. In the async path I place the assignment after the if/else, so it covers both the IAsyncXmlDocumentReader case and the plain Load fallback.

MyXmlNodeList.GetEnumerator returns this, so the list acts as its own enumerator. Its position is shared, so once one Cast/Select pass finishes, a second pass starts already at the end. I could reset the position inside GetEnumerator, but that still breaks nested or concurrent enumeration. Returning a new MyXmlNodeList built from _doc and _items gives each caller its own cursor. Tests should enumerate RecordNodes twice with the same P1, P2, P3 result, check Count is 3, and check that after loading, RootNode has 3 children and the "mode" attribute is still there.